The test fixture for the 480.6 B.1 company file auto-answers message boxes but has no way to cope with the report preview window. When e-file validation fails, the plugin opens an error report preview, and the test has no grip on it. The preview should be closed automatically, and the data it was showing should be kept, so that a test can check which forms were listed as in error and which fields were flagged. Without this, the validation-failure path cannot be covered by an automated test.

Today the fixture runs a timer, Answerer, every 100 ms. On each tick it walks Application.OpenForms and skips any form whose type name does not contain "MessageBox". For message boxes it reads the private msgbox_text field, or falls back to the form's text, and stores it in Messages before answering. A VALRENO.Utilities.ReportPreview is not a message box, so the loop skips it. The preview stays open, and nothing it held can be reached from a test.

I will hook into the same loop instead of adding a second timer or mechanism. Report windows and message boxes pop up the same way during a plugin call, so one sweep handles both. When a form is a ReportPreview, I take the first table of its Report.DataSource, store it in a public Report field on the fixture, close the form, and move on to the next form. Keeping the DataTable itself, not a rendered report, lets the test check rows and flag columns directly. One assumption here is that the data source is a DataSet whose first table holds the rows. That needs a look against how ReportPreview is fed. If a second preview opens, it overwrites the field, which is fine for one validation call per test. The class summary should mention the new behaviour.

The test inserts a form whose part total disagrees with the line (L01 of 500 against 400 paid). It asserts that ValidF4806B1 returns False, that the kept report has exactly one row, and that its TaxPaidTotalFlag is true.